Several sketch-editing packets and their submittable hints are incomplete. ConstructionGeomPacket_c and SplitEntityPacket_c don't supply their own validation step, and the submittable hints for jog line and convert entities (JogLineSubmittable, ConvertEntitySubmittable) don't answer whether the current packet can be submitted. So these commands can't reliably tell the framework when they are ready, and the OK/apply state can't follow the sketch entity selection. Each needs a working validation and submittability answer so these commands behave like the other sketch commands.

Right now ConstructionGeomPacket_c, which derives from MultipleSketchEntPacket_c, has an Initialize override but no Validate override. SplitEntityPacket_c, which derives from SingleSketchEntPacket_c, has its point fields but no Validate either. JogLineSubmittable and ConvertEntitySubmittable are empty subclasses of IsSubmittableHintAttr, so nothing specific to these commands decides whether they can be submitted. Related work elsewhere follows the same shape: HemMainPacket_c and BendRipMainPacket_c get a Validate that returns true, and IsFaceSubmittableAttr gets an IsSubmittable override. That suggests these members are expected to be provided per packet and per hint, which is probably why these classes are incomplete as they stand.

For the two packets, neither one has extra state that needs checking before submission. Construction geometry and split only act on the selected entities, so Validate returns true, matching the hem and bend-rip packets. For the two hints, I don't want to copy selection logic into each attribute. The packet already knows how to answer. I cast the incoming DataPacket_c to MultipleSketchEntPacket_c and, if that works, delegate to its IsSubmittable(request, wrapper). Otherwise I try SingleSketchEntPacket_c and delegate the same way. If the packet is neither kind, or is null, the hint returns false. I keep MarshalAs U1 on the bool returns to match the existing overrides. The two hint bodies are identical. A shared base class would remove the duplication, but I keep each hint self-contained for now so the attributes stay independent.

Tests should check four cases. Each hint returns false for an unrelated packet type and for null. It passes through the packet's own IsSubmittable result for a multiple-entity packet and for a single-entity packet. The two Validate overrides return true. I still need to confirm that both sketch packet base classes expose IsSubmittable with that exact signature.